When an older systemversion table is upgraded, the step that strips the version-folder prefix from ScriptName keeps at most 100 characters of what remains. Longer script names get cut off silently. The whole remainder should be kept, in every schema variant this migration covers.

Right now the update uses SQL substring. It starts just past the version folder, at charindex([Version],scriptname,1)+len([Version])+1, and asks for a fixed length of 100. If a script path has more than 100 characters after "\version\", the stored name loses its tail. It then no longer matches the name DbUp journals for the same script. That probably means the script is treated as unapplied and runs again, and names that differ only past that point could also collide on the unique index built later. The cap looks arbitrary, not tied to a column width. I'll pass len(scriptname) as the length instead. That is always at least as long as the remainder, and substring just stops at the end of the string. I'm not adding right() or arithmetic on the exact length, since that needs more care with off-by-one.

The same statement is repeated for the [DBO], [SYSTEM], [M1IDENTITY] and m1system variants in sibling files. Each needs the same edit, and so do the comments and the doc summary that mention the 100-character limit. The step stays idempotent because the where clause still requires "\version\" in the name. A test should confirm that a name over 100 characters after the version folder comes through whole, and that short names are unchanged.